The yell footer view calls the stamina-icon helper as if it were an extension method on the stamina value. The project is moving its utility helpers, such as the stamina, date-formatting and item-category ones, to explicit static calls. This view needs to follow suit so it keeps building and picks the same stamina icon and animation as today.

In DTFViewYell there are two places that compute the stamina icon index with `_current.yellParam.data.stamina.GetStaminaIconNumber()` and cast it to int. One is the confirm setup next to `_staminaSlider.SetStamina`. The other picks `selectAnimationNames[num]` for `animationB.Play`. The helper sits on `SpriteNameUtil`. The same switch is happening elsewhere: `ParseToString` becomes `DateTimeUtil.ParseToString(...)` and `GetItemTypeNameForAvatarItemCategory` becomes `ItemCategoryExt.GetItemTypeNameForAvatarItemCategory(type)`. So these helpers are probably losing their extension form, or are meant to be called explicitly, and dot-syntax callers have to change.

I'll call `SpriteNameUtil.GetStaminaIconNumber(stamina)` directly. I'll keep the int cast and the arguments exactly as they are, so the icon number, and with it the animation index, stays the same. I won't wrap it in a local helper, because the other call sites use the plain static form. I should still search the project for any other dot-syntax callers. A test should check that the animation picked for a given stamina value is the same as before.